When the editor's text is cleared completely, the line-number margin beside it still shows the numbers from the previous text. An empty editor should have an empty margin, so that the numbers always match the lines actually present.

Right now numeroterLignes reads richTextBoxEditeur.Lines.Length. It clears richTextBoxLignes and appends one number per line, but only inside the check for a non-zero count. An empty text gives a length of 0, so the margin is never cleared and keeps whatever numbers it last held, while still staying visible. The existing comment even describes that stale behaviour. The fix is to do the reset to an empty string before the check, so it happens every time. The loop stays guarded and simply runs nothing for zero lines. I'd rather do this than add an else branch, since it is one unconditional reset, and the "rebuilt from scratch" comment moves up with it.

A test should type some lines, check the margin numbers, then clear the editor and check that richTextBoxLignes.Text is empty. It should also check that refilling the editor numbers from 1 again.